When a card that is already in its evolved form is opened in the card status screen, the button for switching between evolved and pre-evolution forms stays hidden. Users should see this button for evolved cards so they can switch to the pre-evolution form.

In this branch of CardStatus, when CardMaster is non-null and GetEvolutionType() returns 1, the card is treated as the evolved form. The code sets m_AfterEvolvedCardId to the current m_MstCardId. It derives m_BeforeEvolvedCardId by parsing m_MstCardId's digits from index 3 onward. It calls EvolvedChangeBtnSet(true). It also deactivates m_EvolutionChangeBtn. So the before/after ids and the button state are prepared, but the button itself is hidden, and the user cannot toggle forms.

The fix is to activate m_EvolutionChangeBtn in this branch and leave everything else as it is. The same hidden-button pattern appears in the sibling CardStatus variants, with different Substring offsets and EvolvedChangeBtnSet arguments, and I'll make the same change there. Parsing Substring(3) requires the id to have more than three digits. A test should check that an evolution-type-1 card shows the button with the expected before/after ids. It should also check that the m_HaveEvolutionFlg branch is unaffected.